Fishing nets come out looking wrong in two ways. Every custom net tint is washed out into flat, overly bright colours: the dark green, the pinkish red, the blue and the purple are all lost, and several ids look almost the same. Type 3 nets are also drawn at the same large size as type 2 nets, even though a smaller scale is clearly meant for them. Each net id should show its intended colour, and type 3 nets should use their own smaller size. Players tell nets apart by these cues, so they need to be right.

Two separate faults share this factory. The first is in how the net's scale is picked. When `type == 3`, the code sets `scale` from a base of 0.3 plus `power / 1000.0f * 0.5f`. Right after that comes an independent `if (type > 1)`. It is also true for type 3, so it overwrites the value with the larger 0.5 + `power / 1000.0f * 0.8f` formula. As a result the type 3 branch never has any effect. Types 2 and up all end up with the bigger net, and the smaller type 3 size is never used.

The second fault is the tint. For ids 0 to 5 and 7, each case builds `new Color(0, 114, 28)` and similar. Unity's `Color` takes floats in the 0 to 1 range, but these arguments are clearly meant as 0 to 255 byte values. Anything at 1 or above saturates, so 114 and 28 both act as full intensity. The dark green ends up as cyan-ish, 220/0/28 becomes magenta, and several ids collapse into near-identical bright colours. Ids 6 and 8 use `Color.grey` and `Color.red`, which are already correct and stay as they are.

For the scale, the smallest fix is to make the second test an `else if`. Then type 3 keeps its own formula, and only types above 1 that are not 3 get the larger one. I could instead narrow the second condition to name type 2 explicitly. But that would change behaviour for any type above 3 that might exist, and I can't be sure from here that none do. The `else if` keeps every other type on exactly the path it follows now. Types 0 and 1 pass neither test, so they keep whatever default `scale` held before, as they do today.

For the colours, I have two options that fit the existing code. I could divide each component by 255f inside `Color`, or I could build a `Color32` from the same byte values with alpha 255 and let it convert implicitly to `Color` on assignment to `spr2.color`. I prefer `Color32`. The literal numbers stay exactly as written, so they are easy to check against a design reference, and there is no chance of a missing `f` turning a division into integer maths. An alpha of 255 matches the opaque alpha of 1 that the three-argument `Color` constructor gives now, so transparency does not change.

The comment in the method says all four branches spawn, place and tint the same way and differ only in which pool they draw from. So the same switch appears four times, and the fix has to go into every copy, or nets from one pool will still show the old wrong colours. Pulling the switch out into a shared helper would be tidier, but I am keeping this change narrowly about correctness and leaving that refactor for later. Other places in the project that build colours from byte-like values with `Color` still need a look, since the same mistake may have been made there.

A test should check that for a type 3 net at some known power, the scale equals 0.3 + power/1000 × 0.5 on x and y. A type 2 net at the same power should still get the 0.5 + power/1000 × 0.8 formula, and z should stay 1 in both cases. For the tints, it should check that each id from 0 to 8 gives the expected component values, for example id 0 giving about 0, 114/255 and 28/255 with alpha 1, and that this holds for the sprite from each of the four pools.